On the metering consumption screen, when a member search is blocked because another operation already holds that member, the screen keeps showing the member as found, along with whatever metering items were listed before. A cashier can then act on stale or wrong data. The same thing happens when loading the member's metering items fails with an error: the old list stays on screen. Separately, building an item row can crash when its service or goods record is missing. The screen should show a clean, empty state in these cases, and adding an item should not fail on a missing record.

Right now, when the member lock check through MemberLockManager.Instance.GetMemberStatus returns false, the search just returns. m_memberData stays set to the member that was found, and the comment even says so. memberQueryUCtrl still shows that member, and memMeteringlists, ItemsDataLists, DataLists and zenrarenDataGrid keep whatever the previous member had. The catch block that logs "您的操作有误" also leaves everything in place after a load failure. Both paths give the operator a screen that looks valid but isn't. On the locked path I'll null m_memberData and memberQueryUCtrl.MemberData, clear memMeteringlists, clear ItemsDataLists if it isn't null, clear DataLists, and refresh the grid. In the catch block I'll clear memMeteringlists, reassign ItemsDataLists to it, clear DataLists, and refresh. I'm doing this right at the failure points rather than only clearing before each search, because a clear up front wouldn't fix the member reference the lock path leaves behind. I'll also update the comment.

Row building is the second problem. For i_type 0 and 1, the code reads serverModel.i_type_pk and goods.i_type_pk directly. Those lookups can probably return null, and then it throws a NullReferenceException. I'll fall back to 0 for ItemType in that case. I'm not reworking calMemberIntegral, which also receives the possibly-null object. It still needs a look to see whether it tolerates null.

Tests should check three things. First, a search on a locked member leaves m_memberData null and every list and the grid empty. Second, an exception while loading items empties the lists. Third, an item whose service or goods record is missing ends up with ItemType 0 instead of throwing. It's also worth checking the locked case when ItemsDataLists has never been assigned, which is why that clear is guarded.